The ServiceHost's wait-for-ping loop always probes the product's default port, so it never sees a server that was spawned on a port set through QUAMEROER_PORT. Startup should honour that variable, falling back to the product port, and each ping client should be closed after use.

AwaitPingResponse builds its endpoint from hostname "localhost" and Product.Port(), then loops, creating a PrivateServiceClient and calling Ping(10) until it succeeds. When the spawned server listens on the port named in QUAMEROER_PORT, the pings go to the wrong port, so success never becomes true. I read the variable with int.TryParse and keep Product.Port() as the fallback. That covers both an unset variable and an unparsable one without throwing, and the default case behaves exactly as it does today. I also want the comment to say which port this is, because the name alone doesn't tell you that.

The client is never closed after a successful ping. I call client.Close() right after Ping. The same pattern of closing the client is probably needed wherever else this service client gets opened. A test should check that a set QUAMEROER_PORT is the port that gets probed, and that a missing or bad value falls back to Product.Port().